The rotation matrix built from Euler angles (theta, psi, phi) is not a proper rotation for general angles: its rows are not mutually orthogonal, so anything rotated through it gets skewed. It needs to be orthonormal for any angles.

The Euler-angle constructor fills three rows from the sines and cosines of psi, theta and phi. Row 0 and row 2 match the usual Z-X-Z composition. The first component of row 1, however, reads cPsi·sPhi − cTheta·sPsi·cPhi, and the first term has the wrong sign. Its dot product with row 0 is then not zero whenever sPhi, cPsi and the first entry of row 0 are all non-zero. That is why the bug hides at easy angles: with phi at zero, or psi at a right angle, the bad term vanishes and the matrix still looks correct. The fix is to negate that single term, giving −cPsi·sPhi − cTheta·sPsi·cPhi. The other eight entries already agree with the transpose of the standard rotation, so I leave them alone rather than rederive the whole matrix.

A test should use generic, non-special angles such as 0.8, −2.1 and 1.3. It should assert that M multiplied by its transpose is the identity to about twelve decimals, and that EulerAngles still returns the same theta, psi and phi. I still need to check whether EulerAngles reads the row 1, column 0 entry. If it does, the round trip may have passed before only by accident.